The scroll and guide-button code in the windowExtras window is hard to read. morphDrag, guideMenuDrag, guideContentDrag, the guide-level reset that scrolls the content back to the top, and EditorSetupGuideButtons all move a value through several throwaway locals with names like num, num1, single, vector3 and vector31 before writing a position. Simplify these methods so the intent is obvious, and keep behaviour exactly as it is: the same scroll positions, the same 70-unit button spacing starting at -27, and the same button names counting from "0".

Each of these methods does the same small job. It reads the localPosition of a transform, changes the y component, and assigns the vector back. Unity returns localPosition as a struct copy, so a read-modify-write is the right pattern. The trouble is how it is spelled out. morphDrag copies value into a float called position, copies the position into vector3, sets y, copies vector3 into vector31, and assigns vector31. guideMenuDrag does the same, guideContentDrag does it with a computed float called single, and the guide-level setup does it with a literal 0f held in single. Nothing about the behaviour is wrong. The extra copies and meaningless names just hide what is going on.

I'll collapse each of these to one local, pos: read it, set pos.y, assign it back. The second vector copy adds nothing, because Vector3 is a value type and vector31 is an identical copy of vector3. In guideContentDrag I keep the computed offset in a separate local, y, instead of inlining it. The expression value * (-140f + guideContentTxt.preferredHeight) is what the comment above it explains, so giving it a name keeps that link. I leave the arithmetic and its operand order alone so the result is the same float. In the reset, pos.y = 0f can be written directly. I also keep the comment about resetting the scroll next to the assignment it describes.

EditorSetupGuideButtons needs more care because it has two counters. num starts at -27 and drops by 70 per button, and it is copied into num2 before being assigned to an int-to-float y. I rename it y and assign it straight to pos.y. The implicit int-to-float conversion is the same as before. num1 is the name counter. The current code copies it to num3, increments num1, copies num3 to num4, and uses num4.ToString(). That is exactly a post-increment, so (index++).ToString() gives the same "0", "1", "2" sequence. I keep the repeated ((Button)componentsInChildren[i]) casts and the later button local as they are, because reshaping the loop further is out of scope.

The edge cases are mostly about not changing anything by accident. If there are no guide buttons, the loop still does nothing. Positions keep their x and z, because I still start from the current localPosition rather than building a new Vector3. The increment order must stay post-increment, or every name would shift by one. Nothing outside these methods should need changes, since the signatures stay the same. Anything wired to them through UI events probably keeps working, but the callers are worth a quick look.

A test should check that morphDrag and guideMenuDrag set y to the given value and leave x and z alone. It should check that guideContentDrag at values 0 and 1 gives 0 and preferredHeight - 140, and that changing the guide level puts the content scroll back at y = 0. For the editor helper, it should check that the buttons end up at y = -27, -97, -167 and so on, named "0", "1", "2" in child order.